The schema update steps for the local storage database do nothing today. Each step reports version 0 and has no name or description. The first step, about the last backup date, never touches the database. Stored databases therefore never get past their current schema, and the update UI has nothing to show. This step should carry its real version, a readable name and a description, and it should actually apply its schema change.

Right now this step's NewDbVersion getter returns default(Int32), so it reports 0, the same as every other step. Name and Description return null, and ExecuteInternal is empty. The Updater's CreateQueue is about to filter updates by NewDbVersion greater than the stored version and order them by that number, so every step needs a distinct version. A step stuck at 0 would never be queued for any non-negative stored version. This is the first migration, so it reports 1, and the attachments, attachment-types and usage-history steps take 2, 3 and 4. The name "Last backup date" and a description of the backups table give the UI real text in place of null.

For the work itself, I have ExecuteInternal run Scripts._001AddLastBackupDateInfo through m_dataEngine.Execute. I keep the SQL in the shared Scripts resource the other steps use and do not embed it here. The two Schema usings appear unused, so I drop them. A test should check that this step reports 1. It should also check that CreateQueue orders steps 1 to 4 and skips those at or below the stored version. The FakeUpdate, which now returns its constructor version, is the natural tool for that. Finally, the test should confirm that executing this step sends the script to the data engine.